Own times and the timing begin and end times are taken from the settings screen whenever any setting changes, even when the field's validator has refused them. A typo like "25.00" in one own-time field ends up in the globals and in saved preferences as soon as the user ticks a weekday. Refused times should be ignored, and the last accepted value should be kept and saved instead. Separately, when the licence has expired, the app shows the expired screen but never asks the licence server for a renewal. It should ask once whenever that screen is reached.

Right now OwnTimesToGlobals copies the raw text of all eight own-time fields into globals.sSettingsOwnTime1 through 8. SettingsChange does the same for txtTimingBegin and txtTimingEnd. The save step builds the "OwnTimes" preference straight from the fields' text. Each field already has a validator that colours a refused time, but none of these paths consult it. SettingsChange runs on any setting change, so a refused time sitting in a field gets taken and saved the moment something unrelated is touched. The licence key in the same method is already guarded: it is taken only when it passes its check. The times should follow that pattern.

I'll add a small helper that returns the field's text when its validator's TimeValidate accepts it, and otherwise returns the current global value. Falling back to the existing global, rather than to an empty string or a default, keeps the last accepted time. That matches what the user saw working before the typo. I'll use it for all eight own times and for the timing begin and end. The "OwnTimes" preference then has to be built from the eight globals instead of from txtOwnTimes. Otherwise the saved string would still carry the refused text while the globals hold the good value. The helper relies on every time field having a validator component. GetComponent returning null would throw, so that wiring still needs a look. The summary comment on SettingsChange should mention times as well as the licence key.

For the licence, SetProgramState and Start both set iProgramState from LicenceState() and stop there. The screens from 8 upward are probably the expired ones. Reaching one never triggers a renewal request, so the user is stuck until they act by hand. I'll put the state assignment and the renewal call together in one place. That place sets iProgramState from LicenceState() and, when the result is 8 or more, calls Terms.UpdateLicense with the stored licence code. Start uses it. SetProgramState uses it when a screen from 2 to 7 is asked for without a valid licence, and otherwise just sets the requested state. An alternative would be to renew from the terms screen's own activation. But the settings class is where the licence decides the screen, so the request belongs next to that decision.

This means every navigation attempt that lands on the expired screen sends one request, including a second click after a failed one. That is intended: it gives a retry when the server was unreachable. I need to make sure a single click causes exactly one request. SetProgramState calls LicenceState() once in its condition and then again inside the new path. The condition only compares, so that second call is harmless as long as LicenceState has no side effects. That is worth confirming.

The settings test should type a refused "25.00" into the second own time and then toggle Saturday. It should assert that sSettingsOwnTime2 stays "10:00" and that the second entry of the saved "OwnTimes" preference is also "10:00".

The licence test should start with an expired date and click programs. It should assert state 8, the connecting message, and exactly one refresh request to the server. It should then wait for the refused renewal to move to state 1. Finally, with the server address pointed somewhere unreachable, another menu click should show the cannot-connect message and leave the state at 8.